The event classes and their descriptor classes (for example EvDoIsland and EvDoIslandDescriptor) are declared as sealed, non-partial types. That means extra members can't be supplied from a separate source file, generated or hand-written. Both the event and the descriptor type should accept companion declarations elsewhere. Existing behaviour, attributes and base types stay unchanged.

Right now EvDoIsland derives from Event<EvDoIsland, NotApplicable> and only overrides ToString. EvDoIslandDescriptor derives from EventDescriptor<NotApplicable> and carries the SinglePropertyAccessor, RadioTechnology and Description attributes. Both are plain sealed classes, so any other declaration of the same type name in the namespace would be a duplicate. The need is to let a second file contribute members, probably for common or generated plumbing. The lightest way is to add the partial modifier to both types and keep sealed, the base types and the attributes as they are. Moving shared code into the base classes would touch the Refinement hierarchy, and a wrapper type would change public identity.

The same edit has to go to every event and descriptor pair: MeasurementReport2/3/4, VoiceCallBearer, the Email first-data events, SpeechInterruptionTimeDownlink, EvDoFixedRate and others. In some of those files, usings that would otherwise be flagged as unused probably go away. The companion parts must not repeat the attributes or base types in a conflicting way. A build plus a check that Instance and the descriptor metadata still resolve is enough to pin this down.